Achievement unlock tracking in the Google Play Games manager is wrong. Any successful progress report or increment marks an achievement as unlocked, even when it is only partly complete. Setup can also fail if the manager starts up a second time and finds the leaderboard and achievement tables already filled. The local unlocked state should match the service, and re-initialising should not break.

Right now the startup code in GPGManager fills LeaderboardsDict and AchievementsDict with Add calls right after setting GPGInstance. If those dictionaries already hold entries, for example because they outlive a previous instance (they are probably static), Add throws on a duplicate key. Clearing both dictionaries before they are filled makes repeated initialisation safe. Switching to indexer assignment would also work, but clearing additionally drops any stale entries.

The bigger problem is AchievementsUnlockedDict. Both the ReportProgress callback and the IncrementAchievement callback set the entry to true whenever the call succeeds. A success only means the report was accepted, not that the achievement is complete. For ReportProgress I can set the entry from the progress value itself, treating the achievement as unlocked only when progress is at least 100. For increments the local code has no idea of the current step total, so I call UpdateAchievements and let it refresh the state from the service. I still need to check that UpdateAchievements really reloads unlock status.

Tests should cover these cases: partial progress leaves the entry false, 100 or more sets it true, an increment triggers a refresh instead of forcing true, and running initialisation twice does not throw.